Turning IK tracking off shortly after turning it on does not stick. Half a second later the solvers start resolving again anyway. A later "off" request should always win over an earlier "on" that is still waiting, so the rig stops tracking when asked to.

In SetTrackingState, enabling starts a DelayedEnable coroutine per FastIKFabric under the parent, and disabling sets ResolveNow to false at once. After its 0.5 second wait, the coroutine assigns `enabled`. Inside the coroutine that name is not the method's parameter but MonoBehaviour.enabled, the component's own enabled flag, which is normally true. So any pending enable turns ResolveNow back on, even if SetTrackingState(false) ran in the meantime.

Passing the parameter into the coroutine would still replay a stale true. Stopping coroutines on disable would also need care so it doesn't cut off unrelated coroutines. Instead I'll keep a trackingState field that SetTrackingState updates every call, and have DelayedEnable read it when the wait ends, so the latest requested state always applies. The test should enable, step a little, disable, then step past the delay and assert ResolveNow is false. It should then enable again and assert it becomes true after the delay.